The rename helpers in the sorting code use cryptic one- and two-letter parameter and local names: `n`, `t`, `ex`, `trk`, `rep`, `match`. Anyone reading the validation and sheet-name transformation logic has to reconstruct what each one holds. `match`, for example, looks like a match result, but it is really a case-sensitivity flag. Please give these parameters and locals descriptive names so the code reads on its own and is easier to review and change safely. Behaviour must stay exactly the same: same outputs, same validation messages, same order of checks.

The helpers I am looking at all work today, but their names hide what they do. `ValidateName` takes `n`, `t`, `ex` and `trk`. `ValidateSheetNumber` takes `n`, `ex` and `trk`. `ValidateSheetName` takes `n`. `TransformSheetName` takes `rep` and `match`. In the room-collection loop, a local `n` holds the room name before it is copied into `OriginalName` and `NewName`. The doc comments already explain the meaning: existing names, a tracker of names already used in the plan, a flag that governs both find/replace and token removal. The identifiers just don't carry that meaning, so a reader has to go back to the comment each time.

The worst case is `match` in `TransformSheetName`. When it is true, the method uses the ordinal `string.Replace`. When it is false, it uses `Regex.Replace` with `RegexOptions.IgnoreCase`, and the same split applies to token removal. So the flag means "match case". Calling it `matchCase` makes the branch read correctly. I'll rename `rep` to `replace` at the same time. It is a parameter name, so it doesn't collide with the `Replace` method calls on strings beside it.

For the validators, I'll use `name` or `number` for the value being checked, `existingNames` or `existingNumbers` for the set, and `duplicateTracker` for the dictionary. I'll also spell out `t` as `target`. Its body doesn't read it, so this is only about the signature reading clearly. I could delete it, but that would change the signature and every call site. That goes beyond a naming cleanup, so I'm leaving it in place. I also considered folding `ValidateName` and `ValidateSheetNumber` into one method, since they share a sequence. Their messages differ ("Name conflict with existing element" versus "Sheet Number conflict with existing sheets"), though, and merging them is a separate decision. Here I stay strictly within renames.

The room loop's local becomes `roomName`. It is assigned from `nameParam.AsString()` when the parameter exists and from `r.Name` otherwise, then used for both `OriginalName` and `NewName`. Nothing about that fallback changes. I'll leave loop-local names like `tok`, `c` and `prev` alone. Their scope is tiny and their meaning is obvious in context.

I have to make sure each rename reaches every use in its method. In `TransformSheetName`, `matchCase` appears twice: once in the find/replace branch and once in the token-removal loop. The `replace ?? string.Empty` expression also appears twice, and in the regex path the `$` escaping must survive untouched. In the validators, the duplicate-tracker increment and the first-time insert must both use the renamed dictionary and key. Since these are parameters, callers that pass arguments positionally are unaffected. I still need to search for any named-argument calls, such as `match:` or `trk:`, because those would stop compiling. I expect there are none.

Tests should pin down that nothing observable moves. `TransformSheetName` should do a case-sensitive replace when the flag is true and a case-insensitive one when it is false, and a replacement string containing `$` should come through literally. The validators should still return their messages in the same order: blank, forbidden character, existing conflict, then in-plan conflict. A second occurrence of a name should fail while the first passes. Room items should still fall back to `Element.Name` when the room-name parameter is absent.